On Linux, the portal link on the install view and the knowledge-base link on the wizard start page don't open. Under Mono, clicking them fails with "Cannot find the specified file" instead of launching the browser. Both links should open in the default browser on Linux as well as on other platforms.

Right now OpenEFPortalLink calls Process.Start with a ProcessStartInfo for _config.PortalUrl and UseShellExecute = true. WizardStartPresenter.OpenKBLink does the same thing with _config.KBHowToConfigureGoogleWorkspaceUrl. That works where shell execute resolves a URL to the default browser. Under Mono on Linux, though, shell execute never passes the URL to xdg-open and just reports that it can't find the file. Changing the flag or the URL doesn't help, because the shell-execute path itself is what fails.

Both call sites need the same fix, so I'll put it in one small static helper in the Infrastructure namespace rather than patch each presenter. The helper checks whether Environment.OSVersion.Platform is PlatformID.Unix and, if so, starts xdg-open with the URL as its argument. Otherwise it keeps the current UseShellExecute behaviour. Each presenter then calls the helper and needs a using for GalmeTec.GoogleWorkspace.UI.Infrastructure.

One caveat: PlatformID.Unix may also be reported on macOS, where xdg-open usually isn't installed. That is probably worth checking. A test should cover both branches of the platform check, confirming that xdg-open receives the exact URL on Unix and that the shell-execute start info is used everywhere else.